The gradient display breaks in two cases. When the axis-selection branches before it do not match, no bounds are picked up, so it falls back to whatever the bounds held before. When every value is the same, normalization divides by zero and the colours come out invalid. It should follow the chosen aligned axis and still produce usable colours.

In DisplayGradient, upperbound and lowerbound are set by an if/else-if chain whose last branch takes the z extents of theBounds. No final else exists, so if none of the earlier conditions hold, the bounds keep their prior values, probably their initial defaults. The gradient is then mapped over a meaningless range. The object already carries an AlignedAxis of type Alignment, so the natural fallback is an else that switches on AlignedAxis and takes max and min from the matching component of theBounds. I am not changing the earlier branches, because they presumably handle the cases that should override the explicit axis.

The second problem is the per-point normalization (Value - AVs.x) / (AVs.y - AVs.x). When AVs.x equals AVs.y, the denominator is zero. The Colors built from scaledvalue are then infinite, or NaN (0/0) when Value equals the bound. I guard the zero range and use 0, so a flat data set renders a uniform black instead of garbage. A test should cover constant Values giving finite, equal colours, and an AlignedAxis of x or y giving bounds from that axis.